Users can add Taobao shops but not Alibaba ones: there is no Alibaba shop form or service behind the shop-adding flow. We want an Alibaba shop to be addable through its own form once account and authorization code are filled in, saved like other shops.

The Autofac registration module registers ShopTaobaoService three ways: as IShopService, as its own IShopTaobaoService, and named with ShopServiceTypeEnum.ShopService_Taobao. The named object registration is probably how the shop flow looks up a service for a given platform. An Alibaba service will check the account and auth code and write the shop with SYS_ID 7, and it has to be reachable the same way. So I register it in parallel, with the same SingleInstance lifetime, as IShopService, as IShopAlibabaService, and named with ShopServiceTypeEnum.ShopService_Alibaba. That enum member still needs checking.

The service type lives under the Business namespaces, so I write the full type names instead of adding usings. The view module also needs ShopAlibabaView registered as IShopAlibabaView. The presenter side, reached through ShopPresenterTypeEnum.ShopPresenter_Alibaba, probably needs a similar registration. A test should drive the form through AddShop. Saving with only the account filled must leave the form open. After the auth code is added, the stored shop must decrypt back to that code, and the shop is then deleted.